In the knowledge graph tree code, the loop that counts TreeViewItem nesting depth walks the visual tree with a variable called `obj`. The name doesn't say what it holds, which makes the walk harder to follow. Rename it so it reads clearly, with no change to how levels are counted.

The level calculation starts from `targetControl` itself when it is a TreeViewItem. Otherwise it starts from its visual parent. It then climbs with VisualTreeHelper.GetParent until it reaches a TreeView or null, adding to `level` for each TreeViewItem it passes. The walking variable is called `obj`, which only echoes its DependencyObject type and says nothing about its role. I'm renaming it to `element` because that describes a node in the visual tree and matches how the nearby comments talk about "any other element". I'm keeping the DependencyObject type and not narrowing it to something like FrameworkElement, because GetParent returns a DependencyObject and narrowing would need casts.

This is a pure rename, so the stop condition, the null check, the TreeViewItem test and the increment all stay exactly as they are. I still need to check that no other local in the enclosing method is already named `element`, or the rename will clash. Existing tests should keep passing. A top-level item should give 0, a nested item one more per ancestor item, and a control outside any TreeViewItem should stay at -1.